The seat-finding and bed-finding code treats a "1X1" structure as usable even when it has no working position for the unit. That leaves a confusing condition whose only effect is an inner null check that skips it anyway. Selection should depend only on whether the unit has a working position.

Right now, for each unoccupied chair, the code enters the block if GetWorkingPositions(unit) returns non-null or if struc.shape is "1X1". Inside, it calls GetWorkingPositions again and only records the structure in positions when that result is non-null. So a 1X1 chair with no working position passes the outer test and then gets dropped by the inner one. The shape clause does no real work, and the inner guard exists only to make up for it. The bed lookup in the other file has the same pattern. Dropping the shape clause lets the outer check alone decide, and the redundant inner null check can go. I'm not bringing in a real fallback for 1X1 structures, since nothing here gives a position to use for them.

Behaviour shouldn't change. The same structures get recorded under the same Coordinate.FromChunkBlock(pos[0], pos[1]) key, and when two seats share a position the last one still wins. GetWorkingPositions is still called twice, and that's fine as long as it gives the same answer both times for the same unit. That is probably true, but I should confirm it. A test should pin down that a 1X1 chair or bed whose working positions are null is left out of positions. It should also check that one with a valid position is still keyed by its coordinate.